The pause manager still assigns the game state through the old Game.STATE_PAUSE and Game.STATE_INGAME names. Elsewhere the project now refers to those states through shorter S_-prefixed names, for example S_INGAME and S_MENUS. Pausing, going back to the main menu, continuing and game over should use the same state names as the rest of the code, so that the states are named one way across the project.

Right now PauseManager sets Game.state to STATE_PAUSE in three places: the path that fades to the main menu, pauseGame, and gameOver. It sets STATE_INGAME once, in continueGame. Other code now reads the states under the S_ names. The new GameState enum, for instance, maps its values to Game.S_MENUS and Game.S_INGAME. So this file should use Game.S_PAUSE and Game.S_INGAME too. I'll switch the four assignments and leave the logic around them alone: the ads flag, the gem label, setCardSpeel, the sound and isGamePaused.

I don't know yet whether the old STATE_ constants are still kept on Game as aliases. Other callers, such as Game.isIngame() and the menus, still need a look so that nothing mixes the two spellings. A test should check that pauseGame and gameOver leave Game.state equal to S_PAUSE, that continueGame restores S_INGAME, and that this agrees with what Game.isIngame() reports.